Payroll tax is computed from the tax number held on the employee's card. A tax file number entered in the employee's payroll details is ignored. Those employees are still taxed at the top no-TFN rate, and the pay run still warns that they have no tax file number. Payroll tax should follow the payroll details record instead: with a TFN there, the employee gets the tax from their tax table, and the warning goes away.

Right now the withholding calculation in the PayrollAU service loads the employee's Card using details.EmployeeId. It then checks card?.TaxIdNumber. If that is blank, the tax line gets Math.Floor(taxable * NoTaxFileNumberRate). Otherwise it gets Tax(table, taxable / periods, paysPerYear) * periods. The pay run validation in the ARLive context checks the same card field, and reports a warning keyed on "TaxIdNumber". So the TaxFileNumber field on the payroll details screen has no effect on tax at all. Both places need to read details.TaxFileNumber instead.

In the calculation, the card lookup is then unused, so it goes. The validation still needs the card for the employee's name in the message, so that lookup stays. I key the warning on nameof(details.TaxFileNumber), so it points at the field people actually edit. Whitespace-only numbers still count as missing because IsNullOrWhiteSpace stays. I'm not carrying the card's number over as a fallback: one source of truth is clearer. The test fixtures in this and the sibling test files currently put the TFN on the Card, so they have to move it onto EmployeePayrollDetails, or their tax expectations change.

The new test should clear every TaxFileNumber first. Then it types the number into the payroll details form for both Jo Smith and Ann Hour, records it, and runs a pay run. After reopening, it should find table tax on each employee's payment event: 100 and 128. The no-TFN rate would give different amounts, so this proves the form field is honoured end to end.